When a user deletes, creates, renames or otherwise edits a contacts folder, the server sync that follows runs without any priority. It can end up waiting behind background work. These user-triggered syncs should run promptly, ahead of background activity, so the server reflects the user's action quickly.

In the delete handler, the folder is first removed locally through ContactsAccount.Folders.DeleteFolder(Id). After that, ExecuteSyncFolderClientToServerAsync(Id) is started with Forget(Logger), so nobody awaits it and any failure only reaches the logger. The call passes no priority at all. That means a sync the user just caused gets treated no differently from routine syncing. I want to pass ExecutionPriority.Foreground, which needs a using for OfficeSuite.Organizer.Core.Enums. I'm leaving the fire-and-forget pattern alone, because the local delete is already done and the UI shouldn't block on the server.

The same kind of call exists in ContactsAccountItemViewModel: after creating a folder when sync is true, after an UpdateFolder that reports a change, and in ExecuteCommandQueue. All of those should get Foreground too, so every user-initiated folder sync behaves the same way. Whatever picks the default when no priority is given probably needs a look. A test should check that deleting a folder starts the client-to-server sync for that folder id with Foreground priority, and that the local delete still happens first.